The Notes panel is an empty user control. When the main window hands it a note, such as a pattern note under the mouse, a note just dropped, or an instruction note, nothing appears. The user cannot read or edit a note's title or text there. The panel should show the note it is given and allow editing of both the title and the text. Edits must be saved back to the note, including rich text. The panel should also clear itself when the active pattern changes or is closed, so a stale note is never edited.

Right now pnlNotes has only an empty DisplayNote(theNote) and an empty SkinChanged. The main window can call DisplayNote, but the control has no fields and no child controls, so calling it has no effect. The panel also does not implement IPatternPanel, so pattern events never reach it. To fill it in, I add a title TextBox docked to the top and a RichTextBox filling the rest. I keep the current note and an edited flag. The panel disables itself whenever it holds no note.

I considered writing each keystroke straight into the note. I chose to commit instead, at two moments: when the panel loses focus (OnLeave) and when DisplayNote is called again. This avoids rewriting the note on every change. The cost is that DisplayNote must commit the previous note first, before it replaces anything. The edited flag is set by TextChanged, but loading a note also fires TextChanged, so I clear the flag after filling the boxes. Otherwise simply viewing a note would count as an edit.

Stored text may be plain or RTF. I load it as Rtf only when it starts with "{\rtf" and as plain Text otherwise. On commit I always write rtbText.Rtf, so a plain note becomes RTF after its first edit. On ActivePatternChange or ActivePatternClosed I call DisplayNote(Nothing). This commits any pending edit to the old note first, which is probably what a user expects.

The instructions panel plans to embed this control as its editor, so the behaviour has to hold when it is nested. Tests should pin down four things. Switching notes after an edit saves the edit to the first note. Showing a note without editing it leaves its text untouched. Plain text loads correctly. A pattern change empties and disables the panel.